While the player sits inside the forbidden zone and their health is above vidaMin, they should be pushed out once after about a second, then again after each further wait. Today the push stacks: the player receives many overlapping impulses instead of one clean push. A single, predictable impulse per wait is wanted so the zone behaves consistently.

Proibido starts the "Cospe" coroutine from OnTriggerStay2D, which Unity calls on every physics step while the player overlaps. Each call launches a fresh coroutine. Every one of them waits a second and then adds the 2.5 impulse along transform.up, so once the first wait ends, an impulse lands on every step and the upward velocity stacks. OnTriggerExit2D stops them all by name, but only once the player has left. Restarting the coroutine on each stay, stopping the old one before starting a new one, would not work either: the timer would reset every step and would never fire while the player stays.

So I add a cuspindo flag. OnTriggerStay2D starts Cospe only when the flag is clear and then sets it. Cospe clears it right after its wait, before it pushes, so a later stay can arm the next push. OnTriggerExit2D clears it alongside StopCoroutine, so entering again starts a fresh wait. The vidaMin check stays as it is. The test should call the stay on every frame rather than once. After 45 stay frames the velocity should still be 0. After 10 more it should be exactly 2.5, which proves there is a single impulse and not a stacked one.